The fleet level-up test checks only that the unit's level and the player's money change. It never checks what the info popup shows. We want the test to confirm that the popup fills in the unit's name, level, score, blueprints and next level-up cost, and that no template placeholder with a "%" is left showing.

Right now the test taps the unit, clicks the first popup button and asserts that fighter.level is 2 and money dropped by cost. Then it taps beside the popup. Nothing checks the text in the VS2GenericInfoMainPanel that is still open under CibaModalDialogManager.instance.panelMDShown. So a popup with empty fields or unformatted strings would pass. I'll find each field by its marker component (VS2GenericInfo_NameText, _LevelText, _ScoreText, _Blueprint, _LevelUpCostText) and read the Text on that same object through a small local generic helper. That avoids looking up children by fragile names or indexes.

The labels are probably localized words, so I won't match whole strings. I'll check endings instead: " 2" for the level, " " plus fighter.score for the score, " 0" for blueprints, and levelUpMoneyCost for the cost. For the name I only check that it isn't empty. The zero blueprint count is an assumption about this fixture's starting state, which I still need to confirm. Finally I'll assert that no Text in the panel contains "%", which catches placeholders that were never substituted. No production code changes.